The Modbus-style header builders in BasePublicLib.Comm wrap values in `(ushort)` casts before handing them to `BitConverter.GetBytes`. For parameters that are already `ushort`, such as `id`, `length` and `writelength`, these casts do nothing. They make readers stop and wonder whether a narrowing conversion is meant to happen. I want these casts cleaned out of the header code so it reads plainly. Every header must keep exactly the bytes it produces today, since any shift in the transaction id, address or quantity fields would break communication with the devices.

Each builder in this file fills a fixed byte array in the same way. It takes a value, calls `BitConverter.GetBytes` on it, and copies index 1 and then index 0 into consecutive slots, which gives big-endian order on a little-endian host. The comment near the top says exactly this. At many of these call sites the value is first cast to `ushort`. In `CreateReadHeader(XNetType, ushort id, int startAddress, ushort length)` and `CreateWriteHeader(XNetType, ushort id, int startAddress, ushort writelength, byte[])`, the signatures show that `id`, `length` and `writelength` are already `ushort`. The cast on them is a no-op that suggests a conversion which never happens.

I want to drop those casts throughout. The transaction id, start address and quantity calls would then take the parameter as declared. The 4-byte address path in the `XNetType` overloads already calls `GetBytes` on the `int` `startAddress` without a cast and reads indices 3 down to 0, so I leave it alone.

The one spot that needs care is the `startAddress` handling in the station/function builders, where a cast on that value is also dropped. I still need to check how `startAddress` is declared in those two signatures. If it is `ushort`, nothing changes at all. If it is `int`, `GetBytes` switches to the four-byte overload. On a little-endian host, indices 1 and 0 of that array hold the same low 16 bits that the `ushort` cast would have kept, so the two bytes written at positions 8 and 9 stay the same for any value. The same reasoning applies to `length` and `writelength` in those overloads if either turns out not to be `ushort`. Anything above 16 bits was already silently truncated before, and it still is, because only indices 1 and 0 are copied.

I could make the conversion explicit instead, by shifting and masking into each byte. That would also remove the dependence on host byte order. However, it rewrites every builder and changes the style of the whole file, which is more than this cleanup is meant to do. Keeping `GetBytes` with the index pattern means the output stays byte-identical on the hosts this already runs on.

Nothing else in the file should need to change. The length byte at index 5 and the byte-count byte after the quantity are computed separately and are untouched. Callers keep the same signatures, since only method bodies change.

A test should pin the documented example: id 1, station 1, start 100, length 10 and function 3 must give 00 01 00 00 00 06 01 03 00 64 00 0A. It should also use values whose high byte is non-zero, such as an id and quantity like 0x1234, to catch any swapped index. For the `XNetType` read and write headers, it should check that the 4-byte address field and the 2-byte quantity at positions 12 and 13 come out unchanged. For the write builders, it should confirm that the byte-count byte still equals `writebytes.Length`. If `startAddress` is an `int` in the station overloads, one case with a value above 0xFFFF should document that only the low two bytes are written, both before and after the change.